The public method that applies the app-wide label font style is misspelled as setLabelGloal. Anyone searching for it, reading the doc comments, or calling it from the debug "重置布局" button stumbles on the typo. It should be spelled setLabelGlobal everywhere it is declared, called or mentioned. A few nearby locals have cryptic names and should read clearly too. Behaviour must not change.

Right now IWFontConfig exposes setLabelGloal(UILabel). It copies m_APPFont's size and spacing onto a label. The label-building code calls it after setting width, height and pivot. DebugMgr passes it as a method group to DebugDraw.RefreshLabel, and the APPFont summary names it in prose. Because it is public and referenced elsewhere, I can't rename only the declaration. Every caller has to move with it, or the build breaks. The DebugMgr method-group reference must change, and the doc comment in APPFont should too, since comments aren't compiler-checked. Other callers may exist, and a project-wide search for "Gloal" should settle that. I'm not adding a forwarding alias with the old name. Keeping the typo alive defeats the point. Nothing looks like it binds to this method by string, unlike the "upButton"/"_Click" bindings in IWPanelSetting, but that still needs a check.

While I'm here, the one-letter local p holding the pivot name becomes pivot. The collider-centre arithmetic stays exactly the same. In IWPanelSetting, buttoni, gamename, te and tes get descriptive names. Those are purely local, so no binding strings are touched. There is no behaviour to test beyond a clean compile. A quick manual press of the reset-layout debug button should show labels still get restyled.